When the FIFA/FM-to-PES converter imports a converted player into the PES 2013 players table, its Acceleration and Agressivite columns receive the converter's acceleration and aggression ratings. In the 2013 table those two columns hold the defence and attack resistance, which range from 1 to 3. Imported players therefore end up with out-of-range resistance values. The import should write a sensible middle resistance (2) to both columns, the same as the PES 2010 import in the 2013 players editor already does. The fix has to apply on every import path of the converter, into both the sorted view and the table.

Right now the import code in FIFAtoPES copies every converted NumericUpDown straight into the matching column. This happens both through Players_Form.vue_triee and directly into Main_Form.Table_Players_2013.Rows. For most columns that is correct. But Acceleration gets NUDAccel.Value and Agressivite gets NUDAgres.Value, and those values come from the converter's rating rule. A test of ConvertFMtoPESPlayer expects NUDAccel to come out at 83 for a sample player. The 2013 table reuses those two column names for defence and attack resistance, which only take 1 to 3. An 83 there is meaningless and probably breaks anything that later writes or displays the resistance.

The cause is the column naming, not the conversion itself. So I will leave NUDAccel and NUDAgres and the rule that fills them untouched. Only the two assignments in the import change. I could try to derive a resistance from the acceleration and aggression ratings, for example by bucketing them into 1–3. But nothing in the source data maps cleanly to these PES resistance stats. Players_2013_Form's PES 2010 import already settles this by writing a fixed 2, so I'll follow that and keep both importers consistent. A short comment at the first site explains why those columns get a constant. That way nobody later "fixes" it back to NUDAccel.Value.

The assignments are duplicated in several places. In this file there is a vue_triee branch keyed by index and a Table_Players_2013 branch keyed by iPlayerInTable. Other parts of FIFAtoPES repeat the same block with indexjoueur, indexjoueur2, index2 and idx. All of them must get the same edit, or a player imported through one path keeps the bad values. I'll search the whole class for NUDAccel.Value and NUDAgres.Value to make sure none is missed. Since the two columns are now overwritten with 2 on every import, I'll take a look at whether the 2013 editor shows or edits them anywhere else that expects the old meaning.

On edge cases: writing 2 holds for any player, goalkeepers included, because the columns are set unconditionally. I'm not changing what the form displays in NUDAccel or NUDAgres, so the converted preview still shows the computed acceleration and aggression. That mismatch is acceptable, since those controls feed only the import.

For tests, I want one that builds a Main_2013_Form, seeds the nationalities and a player row, runs the converter's import, and checks the row in Table_Players_2013. The converted ordinary stats, such as VitesseMaximum, should come through from the NUDs. Acceleration and Agressivite should both be exactly 2, regardless of what NUDAccel and NUDAgres hold. A separate test should pin the conversion rule itself, so the unchanged rating computation stays covered.